When real-time protection flags a path, the alert window often does not show the new alert. The manager only checks for an existing entry and never asks the form to add one. Removing alerts and repositioning the window also misbehave. Each detection should reliably appear, disappear and place the window correctly.

Today the manager asks the alerts form whether a header already exists for the path and branches on that answer. The comment says the branch should depend on whether an alert is actually shown: if it is, the follow-up work goes to the thread pool; if not, the path is dropped from the active list so it can alert again. An existence check adds nothing, so a new path is never shown and is just dropped. I'll call the form's AlertsAdd instead. It ignores the path's detections for 300 s while the alert is open, then builds the detection object, and reports whether it added the alert. I'm assuming its boolean result means "shown", which I need to confirm. Removal likewise moves to the form's AlertsRemove in place of RemoveTheseNRTP.

The refresh step calls Program.RefreshAlertsRTP(false). That probably runs on a background thread and does more than reposition the window. I'll marshal only SetFormLocation(false) onto the form's own thread with BeginInvoke, so the caller isn't blocked. Unlike the removal path, this spot does no null or IsDisposed check on the form, so I need to look at whether the form can be gone when it runs.

Tests should pin down three things. A fresh path produces a visible alert and keeps its place in the active list. A path the form declines is dropped from the list. Removal updates the open form, and repositioning happens on the UI thread.